When the repeated embedded-programming test is running and the user presses Exit, the loop carries on until every one of the TotalNoOfIteration upgrades has run. Exit should stop the run after the current upgrade, so the tool does not keep reprogramming the device after the user has asked to quit.

The worker method builds one EmbeddedProgrammer and calls Start() on it TotalNoOfIteration times. Each run is counted as exactly one pass or one fail. Nothing in the loop looks at mBackgroundWorker, so a cancel request from Exit is ignored until every iteration has finished. The fix is to add !mBackgroundWorker.CancellationPending to the loop condition. The check then runs before each new upgrade starts, and the run in progress is never cut off halfway, which matters because stopping partway through an erase or program would leave the flash half-written. I am checking the member mBackgroundWorker, not the local aBackGroundWorker, because the local is null and is only passed to the programmer by ref.

The pass and fail counters stay consistent, since only finished runs are counted. Edge cases: if cancel arrives before the first iteration, nothing runs. I still need to confirm that Exit calls CancelAsync and that the worker is created with WorkerSupportsCancellation set. A test should check that a cancel raised during run n stops the loop after run n, and that passes plus fails then equal n.